On a first sign-in, the default workout and inspiration reminders get created, but the device does not subscribe to their Firebase topics, so those reminders never arrive until a later sign-in. Also, when only the inspiration reminder is missing, it is created at 10:00 rather than the intended 18:00. New users should get working reminders right away, and inspiration should always default to 18:00.

Right now SubscribeNotificationsForUser reads the inspiration and workout settings first, then calls SetDefaultReminders, and then subscribes topics only from those earlier values. When a lookup returned null, SetDefaultReminders creates the reminder, but the local variable stays null, so the topic is never subscribed. I want to re-read only the settings that were null, using a null-coalescing assignment after SetDefaultReminders. Settings that already existed are not looked up again. I could have SetDefaultReminders return the created settings instead, but that changes its signature. Re-reading through the same GetCurrentSettingsAsync path is smaller and subscribes from exactly what the service stores.

The second bug is in SetDefaultReminders. Inspiration adds 10 hours to the shared date. That lands on 18:00 only if workout has already moved the date to 08:00; otherwise it lands on 10:00. I will build inspiration's time from dateNow plus 18 hours so it no longer depends on the workout branch. Tests should clear the fake Firebase topics before a fresh sign-in and check that both new topics get subscribed. A second test should start a user with only a workout reminder and check that the inspiration reminder is added at 18:00, for two reminders in total.